The declaration-handling code calls its text-scanning helpers through names that say nothing: a class called `_g1654` with members like `_g1665`, `_g1690`, and one that even carries `Copyright_LorriVik` in its name. Nobody reading `RemoveWord`, `StripLeadingModifiers` or `BracesToList` can tell what a call does without opening the helper. The scanning utilities should have descriptive, self-explanatory names wherever the converter uses them. Behaviour of the C++ to Python conversion must not change at all.

Right now `DeclarationParts` leans on `_g1654` for three jobs. It finds a whole word in code while skipping literals (`Copyright_LorriVik_g1696`, used in `RemoveWord`, the `alignas`/`__declspec`/`__attribute__` stripping loop and the `constexpr`/`consteval`/`constinit` handling). It grabs a line's leading indentation including comment slashes (`_g1665`, used in `StripLeadingModifiers`). And it splits text on a separator at top level (`_g1690`, used in `BracesToList`). The names hide intent, so every call site reads as noise, and the `Copyright_LorriVik` prefix is plainly out of place in a method name. Other call sites in the converter use more members of the same class, for things like string-literal ends, number and char literals, and replacing text outside literals.

I'm going to rename the class to `CodeTextScanning` and give each member a name that states what it does: `IndexOfWordInCode`, `IndentationWithCommentSlashes`, `SplitAtTopLevel`, plus `IndexOfInCode`, `StringLiteralEnd`, `PreviousNonSpaceCharacter`, `IsNumberLiteral`, `HasTokenAt`, the extension `ReplaceOutsideLiterals`, and so on. I could wrap the old members in new aliases instead, but then two names would exist for the same thing and the bad ones would stay. A straight rename keeps one vocabulary. Arguments stay exactly as they are, including the trailing booleans, so the meaning of each call doesn't shift.

Every caller has to move over in the same step: both `DeclarationParts` partial files, the conditional/constant-expression logic, and the `_g468` comparison-spacing code. Probably others too, so I'll let the compiler find any leftovers. Tests should pin down that output doesn't change. Attribute and `constexpr` stripping, nested brace initialisers turning into Python lists, and multi-declarator splitting should all produce the same results as before.